When a frame has no matching presentation state, `SelectPresentationState` returns an empty dataset rather than nothing. Its callers test the result for null to decide whether a presentation state applies, so that check never fires. Frames without a presentation state should render with no presentation state applied.

Right now `SelectPresentationState` first returns `currentDataSet` if it is a presentation state for this image and frame. Otherwise it takes the first entry from `FindPresentationStates(frame)`. When that collection is empty it returns `DicomDataSet.Empty`. Every caller checks the result against null, so the empty dataset gets through that guard and is treated as if a presentation state applied. The callers probably then read VOI, displayed-area or other presentation settings from a dataset that holds none of them. The fix is to return null when nothing matches. I'm not going to teach each caller to recognise `DicomDataSet.Empty`, because the null check already exists at every call site and null is what the method really means here.

The comment at the top of the method has to change to say it returns null and why. I'd still like to confirm that no caller dereferences the result without checking it first. The tests should cover two cases. A frame with no presentation state should render with the image's own settings. A frame that does have one, with VOI LUT and displayed-area selection, should still have it applied.